The MinIO service has the object-store endpoint, access key, secret key and public download base URL written directly into each method. Pointing the API at a different MinIO server, or rotating its login, means editing and rebuilding the code, and every deployment is stuck with one store. These four values should come from the server's configuration, the same way other host addresses are read. The project is also moving to a newer Minio client library, whose list and multi-delete calls and data-model namespaces have changed, so this service has to build and behave as before against it.

Every public method in this service builds its own MinioClient from three local values: an endpoint string, an access key and a secret key, all literals. The upload path then returns a download link made by joining a fixed base URL with the bucket name, a slash and the destination file name. Nothing about the store can change without a code edit, and the same three literals repeat in five methods.

The project already reads per-server settings through Utility.GetThisServerDataManagerHostAddress, and other services are being moved onto it for Presto, WordPress and Airbyte details. I'll use the same helper here, with the keys MinIOEndpoint, MinIOAccessKey, MinIOSecretKey and MinIOUrl. I considered pulling the client construction into one shared helper, since the five blocks are identical. That would be tidier, but it changes the shape of every method. For now I'll replace the literals in place and keep each method's structure, so the change stays easy to review next to the library upgrade.

The download URL needs care. Today the base ends in a slash and the bucket name is appended straight after it. I'm keeping that concatenation, so the MinIOUrl setting must end with a trailing slash. Without one, the bucket name runs into the host or path. Nothing in this code trims or adds the slash, so the configuration entries need a note about it. Missing settings are another edge case. If the helper returns null or an empty string for the endpoint, WithEndpoint will probably throw inside the existing try block, and the method reports failure through ResponseVM rather than crashing. I still need to check how the helper behaves for a missing key.

The library upgrade moves the argument classes, encryption types and result types into Minio.DataModel.Args, Minio.DataModel.Encryption and Minio.DataModel.Result, so those namespaces have to be imported. ListObjectsAsync returning IObservable<Item> is replaced by ListObjectsEnumAsync, which yields an async stream. The rest of the method consumes an IObservable and calls ToEnumerable on it. So I'll adapt the new stream with ToBlockingEnumerable and ToObservable rather than rewrite the consumer. This blocks a thread while listing, where an await foreach would not. It matches how the old code already drained the observable synchronously, though, so it doesn't change behaviour. RemoveObjectsAsync now hands back a completed collection of DeleteError after the await, not an observable. I'll wrap the awaited result with ToObservable so the existing ToEnumerable-based error handling keeps working unchanged.

Outside this file, the Config.json template and each deployment need the four new MinIO keys with real values. The delete payload and the item and delete-error observer types live in the view models. Those observers use Item.Key and DeleteError.Key and Message, so I should confirm those members still exist under the new package version. The System.Reactive extensions used for ToObservable on an enumerable must be referenced. The package reference itself has to move to the new Minio version.

A test should pin down that each operation builds its client from the configured endpoint and credentials, not from a constant. It should check that the returned download URL equals the configured MinIOUrl followed by bucket, slash and file name. Listing a bucket with a prefix, recursive and not, should still return every object key. A multi-object delete that partly fails should still surface one entry per failed key. One with no failures should report success.